The service host's endpoint setup and its Help response no longer match how the rest of the server is being reorganised. Each endpoint should route incoming requests and handle calls to unknown operations instead of faulting. Help should report the service version, so clients get a consistent answer.

Today, when the host starts, it calls FileHelper.CheckCreated() and then loops over fServiceHost.Description.Endpoints. For each endpoint it attaches a ServiceRuntimeVersionInspector and calls the SetupEndPoint extension on it. Help() returns a HelpMessage. I want every endpoint to get two behaviors: one that routes requests and one that catches any operation the contract does not match. I also want the binding configuration to go through a static BindingHelper.SetupEndPoint(ep) call instead of the extension, which keeps it in one helper. Help() should return a VersionMessage. I have to confirm that both behavior types and the helper exist, and that the version inspector's job is covered by them, before I drop it.

The file also gains an alias, Project for UserLogin. Its purpose is unclear. A using alias takes precedence over the imported Devart.ReviewAssistant.Data namespace, so any Project reference in this file would now resolve to UserLogin, and I need to check those references. A test should pin down four things: the host opens, every endpoint carries both behaviors, a request for an unknown action gets a response rather than a fault, and Help() yields the version message.